The project now builds against the 8-bit edition of Magick.NET, and the artwork document code no longer compiles. It still declares 16-bit colour and image types, and it divides statistics by a hard-coded 65535. Edge-ink detection, transparency checks, paper detection, edge-flatness and dominant-colour matching all need to give the same answers on 8-bit pixels as before. The code also has to compile against the renamed preflight fit value for artwork that already spans the bleed box. Without this, nothing builds, and preflight and bleed decisions would be wrong by a factor of 257.

Throughout this class the pixel depth is baked in. Colours and images are typed as IMagickColor<ushort> and IMagickImage<ushort>. That covers the average-colour fill for EdgeColor bleed, the Place and Band helpers that mirror edge strips, NewCanvas, the four side colours and the Poly drawing helper in the trapezoid fill, and the out parameter of DominantColor. Every statistic is normalised by dividing by 65535, and the alpha check compares the extracted alpha minimum against 65534. Against the 8-bit library these generic arguments don't match the types the library hands back, so the file fails to build. Any threshold that did compile would be off by 257, because values now top out at 255.

The cause is one assumption repeated in many places. I could switch every literal to 255, but that swaps one baked-in depth for another. Using Quantum.Max ties each normalisation to whatever build is linked. The 96% whiteness test, the 0.2% ink share, the 5% standard-deviation cutoff for flat edges and the dominant-colour tolerance keep their meaning without further edits. The generic type arguments can't be abstracted the same way, so I change them to byte. I also rewrite the alpha comment so it speaks in 8-bit terms: below 254 out of 255.

One edge case needs care. In DominantColor the pixel data is now a byte array, so the difference of two samples is an int. Dividing an int by Quantum.Max, which is a byte here, would be integer division and collapse every difference to 0 or ±1. I cast Quantum.Max to double in that loop and in the line that fills values. The statistics paths are already double divided by a byte, so they stay floating point. The alpha comparison becomes Minimum < Quantum.Max - 1, which promotes to int 254 and still means "at least one pixel is not fully opaque". Precision also drops. A 1% step is now about 2.5 levels rather than about 655, so the 0.96 thresholds sit between two integer levels. I expect behaviour near those borders to shift slightly, but probably not in any way that matters for print artwork.

The preflight fit enum has renamed the "artwork already spans the bleed box" member. The early KeepAsIs return and the bleedPx calculation in the layout path both need to test the new name. The logic stays the same: keep bleed only when the artwork covers the bleed box.

Other files move in step, and I'll keep them consistent. The imposition window and service now call Classify with original: false and compare against the same fit value. The preflight service divides by Quantum.Max and reads trim and bleed boxes through W and H. The export watermark colours move to byte channels with alpha rescaled. I still need to check the remaining files for leftover ushort generics or 65535 literals, because the compiler won't catch a stray literal that happens to type-check.

Tests should pin down behaviour at the new depth. A fully opaque image must report no transparency, and an image with one pixel at alpha 253 must report some. A plain white canvas must show no edge ink, and a single dark band along an edge must show it. Near-white corners must read as paper, and a corner with one dark pixel must not. For DominantColor, a strip that is 60% one colour must return a share near 0.6 and values strictly between 0 and 1, which proves the division is not integer. Artwork classified as spanning the bleed box must still be kept as is.